Ticket printing from the sale screen has no automated coverage. With TipoFactura set to "Ticket", the sale screen should print sales, pre-sales and quotes on the ticket printer, and we need tests that check what actually lands on paper. That means business header, totals with discount and surcharge, and the footer. The sale-screen tests already know how to create products and clients, open a sale, scan items, pick a client and press buttons. A separate ticket test class should reuse those steps instead of copying them, so both suites drive the screen the same way.

The sale tests class in Lanrevan.Tests holds a set of static helpers. NuevoProducto and NuevoCliente insert fresh rows with a per-run prefix and a shared counter. Numeradores reads the numbering table. Hecho waits for queued clicks and any modal dialogs to finish. Pulsar clicks a button and waits. Escribir sets a text box and fires its leave handler. AbrirVenta starts a session and opens the sale form. Escanear feeds a barcode through the key-press handler. ElegirCliente drives the client picker, and AbrirPago opens the payment panel. All of them are private, so only the sale tests can use them.

I want a new test class for ticket printing. It sets TipoFactura to "Ticket", presses the quote and pre-sale buttons, and reads the PDF that the printer queue writes into ~/PDF. To get there it needs the same setup: a product, a client, an open sale with an item scanned, discount and surcharge typed in, and a client chosen. Copying that code would give two copies of delicate UI timing logic, such as the Hecho wait and the posted key press, that could drift apart.

The simplest fix is to make these helpers internal and have the new class import them with a `using static` of the sale tests type. Both classes live in the same test assembly, so internal is visible enough without making anything public. I could move the helpers into a shared base class or a separate static helper class. That would touch every existing call site and split the file's structure for no gain. Changing the access modifier keeps the current tests exactly as they are.

I'll only widen the helpers the ticket tests are likely to call: NuevoProducto, NuevoCliente, Numeradores, Hecho, Pulsar, Escribir, AbrirVenta, Escanear, ElegirCliente and AbrirPago. The others stay private, including Disparar, the product re-read and the item lookup, because the new code doesn't need them. If a later ticket test needs one of them, it can be widened then.

One thing to watch is the shared static state. The counter and the time-based prefix now produce codes for two classes. xUnit may run test classes in parallel, and `++contador` is not atomic. The UI tests probably already run one at a time through UI.Ejecutar, but I should check how the UI thread and the collections are set up. The new class also changes the TipoFactura parameter. It should put it back afterwards so the sale tests don't start printing tickets, which is presumably what the try block in the new test is for.

The new test should assert on the printed text. It should check the business name and address lines, the "PRESUPUESTO" heading with "Original", and the item line "1 X 1.000,00". It should check the discount of -100,00, the surcharge of 45,00 and the total of 945,00. It should also check the "Documento no válido como factura" disclaimer, and then repeat the flow for the pre-sale after choosing a client. The existing sale tests must still pass unchanged, which shows the visibility change didn't affect their behaviour.